Calls into the production database layer use `ref` for values that the callee only fills in, such as `IdTowarowJuzProdukowanych`, `ListaKontrahentowZP` and the `Wczytaj` loaders. The call sites should use `out`, so it is clear these are pure outputs and the caller does not need to pre-initialise them.

Here `IdTowarowJuzProdukowanych(ref tw_ids, …)` is called in both the "TakTak" branch and the false-flag branch. If it fails, tw_ids is set to null. The field is passed by reference, but the method probably only writes it and never reads what comes in. Other call sites in the same project use the same pattern: `ListaKontrahentowZP`, `Zlecenie.Wczytaj`, `PozycjaZlecenia.Wczytaj`, `Bloczek.Wczytaj_WgIdPracownikaDataOD_DO`, `ParaStanowisk.Wczytaj_WgIdBrygady` and `PowiazPaletyDoPozycjiDokumentuPW`. Meanwhile `Pracownik.Wczytaj_Wszystkie` already takes `out`. I am switching these to `out` to match, so the signatures say they produce the value.

The method signatures in the database layer must change as well. The C# compiler will then require every path through those methods to assign the parameter, including the failure paths. That needs a look, because callers like the one for `Bloczek.Wczytaj_WgIdPracownikaDataOD_DO` rely on null or a usable value after failure. Passing a field such as tw_ids or f.pozycja with `out` is legal. Behaviour should not change, so a test should pin down that a failed lookup still leaves tw_ids null and the fetch still receives null.